The default navigator bar setup in the grouping grid casts `BarItems` to `ArrayList` every time it adds a default button (MoveFirst through Cancel). The same casting pattern shows up in the pager bar defaults, the button template check, and a few other spots. These casts are redundant and fragile. They tie the code to one concrete collection type and clutter simple add calls. I'd like the default navigator bar buttons added straight through the `BarItems` property, with the same buttons in the same order, so the code reads cleanly and keeps working if the collection type changes.

Right now `AddDefaultNavigatorBarButtons` builds the default bar with thirteen calls, each of the form `((ArrayList)navigatorBar.BarItems).Add(new ButtonBarItem(...))`. The order is MoveFirst, MovePrevPage, MovePrev, ChangePageSize, MoveNext, MoveNextPage, MoveLast, EditRow, DeleteRow, Refresh, Print, Save, Cancel. The cast adds nothing to what gets added or where it goes. It is there only because the declared type of `BarItems` apparently did not expose a usable `Add`, or was assumed not to.

The real concern is coupling. If `BarItems` is ever backed by something other than an `ArrayList`, every one of these casts becomes a runtime `InvalidCastException`, and nothing fails at compile time. Going through the property directly lets the compiler check the call against whatever type `BarItems` actually declares. I need to confirm that the declared type of `BarItems` offers an `Add` that takes a `ButtonBarItem` or an object. The sibling files are moving the same way, since `pagerBar.BarItems.Add` and `foreach (ButtonBarItem bbi in BarItems)` drop the cast too, so this probably holds.

One option is to keep a single cast in a local variable and add through that, which would tidy the text. That still leaves the runtime type assumption in place, so I won't do it. Another option is a loop over an array of `ButtonBarItemType` values. That is shorter, but it changes the shape of the method more than needed, and the explicit sequence makes the button order easy to read. I'll keep the straight sequence of calls and just remove the cast.

Edge cases are minor. Order has to stay exactly the same, because the rendered bar depends on it. Nothing should be skipped or duplicated. If `BarItems` is null, the old code would have thrown `NullReferenceException` as well, so behaviour there does not change. The same cleanup belongs in the pager bar defaults, the `foreach` over `BarItems` in the template check, and the other redundant casts nearby, such as `item_i as GridPagerItem` and the cast on `TopLevelGroup`. Those should be done alongside this so the pattern disappears consistently. Before removing each one, I'll check that the declared types really make it redundant.

For tests, one should call `AddDefaultNavigatorBarButtons` on a fresh `NavigatorBar` and assert that `BarItems` holds thirteen `ButtonBarItem` entries, in the order listed above, with the expected `ButtonBarItemType` values. A parallel check on `AddDefaultPagerBarButtons` would cover its five items: MovePrevPage, MoveNextPage, PageIndexes, GoToPage, SelectPage. A build of the project confirms that `Add` resolves without the cast.